The ranking screen has no test coverage. Nothing checks that opening it asks the server for this week's ranking, its prize tiers and last week's reward, or that the replies end up as the listed ranking rows and prize tiers. A regression could leave the screen empty or wrongly ordered without anyone noticing. We want a test that covers this round trip, like the other social-screen tests.

The neighbouring tests in SocialTests follow a fixed pattern. They build a scene with ScreenObjects, add the language component and UserData, fill the manager under test, and run one EngineLoop frame. They then assert which request IDs were sent and feed canned replies through ScreenObjects.Reply. I'll do the same for RankingManager. After the first frame I expect a "ranking_curr" packet, and its payload should ask for the week's term. I'll strip spaces from m_PackData before matching "\"term\":\"week\"" so the JSON formatting doesn't matter. I also expect "ranking_prev_reward" to be sent. Whether "ranking_curr_prize" goes out on the first frame or only after the current ranking reply is something I still need to check in the manager. For now I'll only reply to it and not assert that it was sent.

The canned "ranking_curr" reply probably contains the rows friend1 and me. The test should pin their order in m_NewRankingDataList and the first row's m_RankPoint of "900". For the prizes, m_RankingRewardItemList should hold ranks "1" and "2". The first tier should carry two reward items, and the second of them should be gold, which catches parsing that drops or reorders items within a tier. These expectations depend on the fixture data, which I need to confirm matches.